The smart-home tab has no way to set a timed schedule for a switch. A user should be able to add an entry that turns a switch on or off daily on chosen weekdays, monthly, yearly or once. The switch's entries are then sent to the device so that it acts on them.

The model namespace holds small data classes such as the one with PropId and MAppId, but nothing that describes a scheduler entry in the shape the device keeps it. The add-schedule page's view model needs something to build from the user's choices, to send to the device and to hold in the switch's ObservableCollection once the device confirms it. So I'm adding a plain Schedule class. It has byte fields for event type, weekday mask, hour, minute, year, month, day, device type, switch number and value. I'm also adding two enums, one for the repeat kind (Daily, Monthly, Yearly, RunOnce) and one for the action (Off, On), with explicit byte-sized values.

Using enums rather than raw bytes or strings lets the view model match the page's translated picker text against each member's name, and then cast it to the byte the device expects. The weekday mask runs from bit 0 for Sunday to bit 6 for Saturday, and I'm documenting that on the class so the view model's Sunday-first ordering lines up with it. Tests should check the bits and the enum values that reach the device.